Cargo jobs should go to a town near the player, but today they can go to any reachable town, even when one lies within 500 miles. Also, a new treasure map can point at an island right beside the ship, and on the treasure island, walking the same way again after Restart does not show its arrows from the start. The wanted outcome: jobs prefer nearby towns, new maps skip islands near the ship, and arrows reappear after Restart.

In `Map`, the job-town picker builds a list of towns within 500 miles (`array`, count `num`) and a list of all reachable towns (`array2`, count `num2`). It logs "Town not found!!!!" and returns 101 whenever the near list is empty, even if distant towns are reachable. Once past that check it picks from `array2` whenever `num2` is above zero, so the near list is used only when nothing is reachable, which can't happen there. The fallback should hinge on `num2`, and the pick should come from `array` when `num` is positive, with `array2` as the fallback. I prefer swapping the conditions to adding more branches, because the two lists already carry the intent.

The treasure map draw and the arrow reset after Restart live elsewhere and still need a look. `SelectRandomTreasureIsland` should probably skip islands within 50 miles of the ship, and Restart probably has to clear whatever keeps already-walked arrows hidden. I'll pin these down in the work tests. In port, I set `Player.maxMap` to 3, open and close the map, set `Player.day` to 5, and take a job. It must be cargo, and its area must lie under 500 miles from 101. Next to the treasure island, twenty random draws must never return that island. After Restart, pressing North must show the same number of active `arrowPrefab` objects as on the first walk.